The generated partial class ReferenceListBox does not line up with the rest of the ServiceStudio.Model layer. Its ChildCollections override is typed against BridaNia's CollectionMetadata rather than the ServiceStudio model's own type, and it lacks the per-instance property-descriptor storage that sibling node classes are gaining. It should be brought into line so it builds consistently with them.

Today ReferenceListBox overrides ChildCollections as an enumerable of BridaNia.Model.Implementation.CollectionMetadata and imports BridaNia.Model.Common. Other generated classes in the same namespace, such as AttachEmailContent, are moving their collection-metadata and visitor signatures to global::ServiceStudio.Model types. If this class keeps the BridaNia type, its sealed override probably stops matching the base declaration. I qualify the new type with global:: and do not add a using. A bare CollectionMetadata could resolve ambiguously against the BridaNia namespaces this file still imports.

Siblings like QueueInteractiveSMS also gain a private properties field of type IEnumerable<PropertyDescriptor>, so I add the same field here. The BridaNia.Model.Common import looks unused after this, and I drop it. I still need to check that PropertyDescriptor resolves through the remaining usings. I also need to check that the ChildCollections body yields only ServiceStudio CollectionMetadata instances. The main thing to pin down is that the whole project compiles and that ChildCollections for a list box still enumerates the same collections as before.